The main window's code-behind is noisy and partly out of step with the rest of the app. It fully qualifies everyday framework types, casts sliders to their base class just to set a value, and reaches into loop and passage ranges by position (first and second element) rather than by meaning. It also routes accessible names through a one-line wrapper, and hard-codes the stem lanes' zoom limit in the button-enable check. I'd like it read plainly: start and end named as such, limits taken from the view that enforces them, and behaviour otherwise unchanged.

Today this window code writes System.Math, System.TimeSpan, System.Action, System.EventArgs, System.IntPtr and System.StringComparison in full throughout. Zoom, time and session code pays for this at every call. The sliders VolumeSlider, ZoomSlider, LaneZoomSlider and LaneScrollSlider are each cast to RangeBase before their Value is set. Slider already derives from RangeBase and Value lives there, so the cast adds nothing as long as those named elements are Sliders, which their ValueChanged handlers suggest. I'll drop the prefixes and the casts. That relies on System being in scope through a using or implicit usings. I still need to check that, and that no WPF namespace brings in a clashing Math or Action.

The range handling is the more meaningful part. The loop range, the draft loop and the selected passage are read with Item1 and Item2, which hides which end is the start. StemLaneView already works in terms of Start and End internally (its drag code uses _initial.Start and _initial.End). Its DraftLoop property and SetDraft parameter become named (double Start, double End) tuples alongside this. In the window I'll read loop.Start/End, passage.Start/End and selected.Start/End. I'll also give the local selection in the separation setup the same names, so SelectionArray is built from range.Start and range.End.

Mixer.LoopRange and _song.SelectedPassage also need to expose Start and End names for those reads to compile. I need to check their declarations and name them there too if they don't already. Tuple element names don't change the underlying type, so nothing about assignment or equality shifts. This is purely about readability and stopping someone from swapping the ends unnoticed.

The lane zoom-in button is currently enabled while zoom is below a literal 128. That duplicates a limit the lane view owns, and if the two ever drift the button either stops early or stays clickable past the point where nothing happens. I'll compare against StemLaneView.MaxZoom instead. That needs the constant to exist and be reachable from the window, so I must confirm its name and visibility in StemLaneView. If its value is not 128 the button's cutoff moves to match the real clamp, which is the point. The waveform side already uses its own MaxZoom in SetZoom and ChangeZoom, so the two tabs become consistent.

AutomationProperties_SetName is a private static wrapper that only forwards to AutomationProperties.SetName. It has an unusual underscore name and no extra behaviour. I'll call AutomationProperties.SetName directly at the mute, solo, volume and more controls and delete the wrapper. The accessible names themselves ("Mute " + name, "Solo " + name, label + " volume", "More for " + name) stay exactly as they are.

Since behaviour should be identical, the main check is that everything compiles and the existing flows behave as before. Worth pinning down: stopping or rewinding with the loop on seeks to the loop's start, not its end. Mixer zoom centres on the midpoint of the loop. The loop and passage labels show start then end. Separating a marked passage sends [start, end] in that order. A test, or a quick manual check, should also confirm the lane zoom-in button disables exactly when the lane view refuses to zoom further. One more check: the volume slider still reflects the song's volume after loading a session.